When renewing a session hits a backend that is failing (a 5xx on refresh), the client currently treats it as a refusal. It signs the user out and clears everything kept for them. A failing server should leave the session in place for the next try, the same as an unreachable backend does.

Today SessionRenewal.RenewAsync clears the session whenever the renewal's problem code is anything other than unreachable or timeout. So a refresh that comes back 503 wipes the stored session and every IClearedOnSignOut holder, just as a real refusal would. A server error says nothing about whether the refresh token is still good, so throwing the session away over it forces a needless sign-in. I'll narrow the clearing condition so it requires a problem whose code is not unreachable/timeout and whose status is below InternalServerError. Only client-side refusals clear the session. A missing problem also no longer clears. I'll update the doc comment to mention "failing" alongside "out of reach".

For the test, I'll extend the existing refresh test in IdentityTests. I'll compose a second container whose recorder answers 503 on paths ending in /refresh and 401 elsewhere, and seed it with a valid session. MeAsync should still surface 401 to the caller, and the session store should still hold the session afterwards.